The internal access methods that every IFC entity class overrides carry single-letter names such as a, b, c and d. One name covers several unrelated jobs, told apart only by their parameter lists: checking for an inverse attribute, reading and writing it, loading positional parameters, resetting state, and the STEP line number and linked objects. Code that maintains back-links (Declares, HasContext, ClassifiedAs, IsRelatedWith) is hard to read, review or change safely. Give these members names that say what they do, across all entity classes, with behaviour left exactly as it is.

Today each entity reaches the shared InternalAccessClass contract through heavily overloaded short names. In this relation class, b(string) answers whether an inverse attribute exists, a(string) reads it, and a(string, object) writes it. a(ArrayList) loads the six positional attributes, a() drops listeners and linked objects, b() and c() return the parameter type names and classes, a(int) stores the STEP line number, and d() and b(ArrayList) get and set the linked object list. The back-link helpers, addToHasContext, the HasContext removal, the Declares and HasContext setup loop, and the context setter, all chain these calls. A line that tests b("Declares"), then reads a("Declares"), then writes a("Declares", new SET()) only makes sense once you already know the overloads.

The cause is simply that the names describe nothing. The comments have to explain them instead, for example "the positional order listed by b() and c()". That makes review error-prone, because mixing up a(string) and a(string, object), or b() and b(string), still compiles. I want each role to get its own name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Once each name matches one role, the overloading is no longer needed.

I could leave the short names and add more comments, or put descriptive wrapper methods over them. Wrappers would double the surface and leave the sealed overrides just as hard to read. Renaming the contract members themselves is the only way to make call sites like the Declares swap read as plain English. Since every method here is internal and sealed override, the change stays inside the assembly's own access layer.

The main risk is consistency. Each override must match a renamed abstract or virtual member on InternalAccessClass, so the base declarations and every entity class have to change together. The related material-classification and constraint-relationship classes already need the same edits, and other entity classes probably do too. Any class I miss stops compiling, which is helpful. The real danger is a call through a cast to InternalAccessClass that resolves to the wrong renamed member. The inverse read and write are the pair most easily swapped, so I need to map each call by its arity and argument type. The comments that name the old methods ("Set through b(ArrayList) and read by d()", "a() sets it back to null", "until a(int) is called") must be updated too, or they will point at names that no longer exist.

Behaviour must not change. This class still returns false from the presence check for every name. Its inverse getter and setter still throw a RuntimeException whose message starts with "Unknown inverse attribute: ". The reset path still nulls the listeners and linked objects without unlinking any back-link sets. The setter still unlinks the old context, stores the new one, relinks it, and fires the change event. The null guards and lazy SET creation stay as they are.

A test should pin down that setting a context adds the relation to its Declares set and that replacing the context removes it from the old one. It should check that related definitions gain the relation in HasContext, with the set created on first use. It should also check that this entity reports no inverse attributes and throws the same message on lookup, and that parameter-list loading still fills all six slots in order.